The interop layer exposes its native allocation, construction, reset and release primitives through two static classes. One of them, Module1, uses short names like ekp, eko, emv, eiz, ema, evj and gib that say nothing about what they do. Reading or reviewing the handle, observer-pointer and collection code means looking each one up. I want one home for these primitives, with names that describe the action, such as constructing collection storage or resetting the hole feature, so callers read clearly. Behaviour, allocation sizes and the native functions actually invoked must stay exactly as they are.

Right now there are two facades over NativeModule. Module1 is documented as serving the generated collection and feature code. NativeMethods is documented as serving the process and manager code. Each Module1 member is a one-line forwarder. @new and delete go to Allocate and Free. ekp wraps ConstructShared and eko wraps ConstructObserver. emv and gib go to ResetObserver, eiz to Detach, evj to Reset, and ema casts a block to IObservableModelProxy* and passes it to Host.Release. Only ResetCollisionFeature and ResetFeatureSet already have readable names. The split by caller is arbitrary, and the opaque names make code like NativeOwnedPointer's constructor hard to follow.

I could rename the members inside Module1 and keep both classes. That still leaves a second class with an unclear name whose job overlaps NativeMethods. So I'm deleting Module1 and putting its members into NativeMethods under descriptive names. ekp becomes ConstructCollectionStorage, eko becomes ConstructObserverStorage, emv becomes ResetObserverStorage, eiz becomes ReleaseObserverTarget, ema becomes ReleaseObject and evj becomes ResetHoleFeature. ResetCollisionFeature and ResetFeatureSet move over unchanged. The doc comment on NativeMethods gets widened to cover handle, collection and model code. Every body stays a direct forward to the same NativeModule or Host call, with the same casts, so no runtime behaviour should move.

One point needs care: gib. Its natural name is ResetModelObserverStorage, and NativeMethods already has a method by that name taking NativeModelObserverStorage* and NativeModelObserverTarget*. The moved one takes NativeObserverData* and NativeObserverTarget*. Since the pointer types differ, it can live as an overload, and NativeModelObserverPointer.reset will bind to the right one from its argument types. I also need to confirm that NativeMethods already provides @new and delete, because the rewritten callers will use them from there.

The call sites have to follow. NativeOwnedPointer's constructor and op_Assign, NativeCollectionObserverPointer's op_Assign and reset, NativeHoleFeatureHandle.reset, NativeModelObserverPointer.reset, NativeFeatureReferenceHandle.reset and CheckToolpathCollisionFeatureHandle.reset all switch to NativeMethods. The 16-byte allocations, the constructed flag, and the delete in the finally block stay as they are. While I'm in those files, I'll rename the opaque Dispose helpers to DisposeNative, FinalizeNative and ReleaseNativeResources, and the A_0 parameters to disposing or proxy. The comment in the interop namespace that mentions eiz by name needs updating too, and I'll search for any remaining Module1 reference so nothing breaks the build.

Testing mostly means pinning down that nothing changed. Creating and reassigning a NativeOwnedPointer should still allocate and construct through ConstructShared. Resetting a NativeCollectionObserverPointer and a NativeModelObserverPointer should still reach ResetObserver, with the overload choosing the right storage type. Resetting hole and collision handles should still reach NativeModule.Reset. Dispose(true) and finalization should still route to the native release paths. A compile-level check that Module1 no longer exists would stop the old names coming back.